The serial-port wrapper's public methods are spelled "myComLipAPI_…" instead of "myComLibAPI_…", which doesn't match the class field name mMyComLibAPI. That typo makes the API confusing to read and to search. The methods should carry the correct "Lib" spelling everywhere they are declared and called.

The wrapper class exposes myComLipAPI_OpenCom, which creates the port object, and myComLipAPI_ChkComState, which just returns mUserCom.IsOpen. Every form reaches them through a field named mMyComLibAPI. The methods say "Lip" while the field says "Lib", so anyone grepping for the Lib spelling misses the calls. In this form the checks guard the close path (with the 200 ms Thread.Sleep before closing), an early return in a handler, and the "串口没有打开" error dialog. I could add correctly spelled aliases and keep the old names, but that leaves two names for one thing. A plain rename is cleaner, since the methods are only used inside this tool.

The rename has to reach every caller in the same change, or the build breaks. That includes the declarations in the wrapper and every form using the "== false", "!= true", "false ==" and negated forms. Behaviour does not change at all. The real check is that the solution compiles and that a project-wide search for "myComLip" finds nothing. After that, a quick open/close of the port should confirm nothing regressed.